The typed variable properties in this client class, such as cast_state and trigger_cast, each rely on a shared lazy lookup of a named library variable, but this class does not provide one, so they cannot resolve. They should find their variable once the library runtime exists and reuse it afterwards.

Every property here follows one pattern: a private cache field plus a getter calling Cached with the variable name, a ref to that field, and a flag. That helper has to live in this class as a generic over SageVariable so each property gets its own concrete type back. One generic method keeps the properties to a single line each, instead of repeating the null check and lookup in every getter. I look the name up through LibraryRuntime.FindVariable and cast with as T, so a variable of the wrong kind comes back as null rather than throwing.

The key edge case is timing. LibraryRuntime can still be null when a property is first read. So I only fill the cache on a successful lookup and leave it null otherwise, which means later reads try again. When the flag is set I first call InitAnimationVariations, which takes LibraryRuntime from the SageController, so those properties work before anything else has set up the runtime. One side effect: a missing or wrongly typed name is looked up again on every read. A test should check that a property returns null before the runtime exists, then returns the variable once it does. It should also check that later reads return the same instance, and that the flag triggers the variations init.